Date-only and time-only property filters in the knowledge graph filter code misbehave on machines whose regional settings are not invariant, such as Arabic, Thai or European locales. The filter strings built for date('…') and localtime('…') should always use the fixed ISO-style form, and reading a stored date('…') filter back should give the same DateTime on every machine, whatever culture is active.

When it builds a filter expression, the code formats a DateOnly value with ToString("yyyy-MM-dd") and a TimeOnly value with ToString("HH:mm:ss.fffffff"). Neither call passes a culture, so the current culture's calendar and separators are used. A non-Gregorian calendar, for example, yields a different year, and the query engine gets a literal it does not expect. The reverse path strips "date('" and "')" and calls DateTime.TryParse with the current culture. A "yyyy-MM-dd" string may then be read wrongly or fail, and on failure the value silently stays unset. The fix is to pass CultureInfo.InvariantCulture to both format calls, and to the parse call along with DateTimeStyles.None.

I could switch the parse to TryParseExact with the same pattern. But plain TryParse under invariant culture still accepts ISO dates and is more lenient toward slightly different strings. The TimeOnly parse branch, and any other string-to-value paths in this file, still need a look so they match. A test should run these paths under a non-Gregorian culture such as th-TH and check that a date and a time survive a round trip unchanged.